Saving an image-text (图文) message in the WeChat admin page can destroy pictures that are still in use elsewhere. Each item of a 图文 points straight at an existing file in the private image folder. When the 图文 is later removed, its items' files are deleted with it, so a picture material or another 图文 that uses the same picture loses its image. Saving a 图文 must leave the pictures other records use unaffected when it is deleted.

Today the save handler splits each entry of arrContent on "***" and takes the third field as the picture file name. It writes that name as-is into both the WXThumbnail and the child message's FileName. So the new rows share one physical file in Private/WeiXin/Image/ with whatever already uses it. The delete path for a 图文, which also runs inside this method when an existing record is replaced, removes its items' files. That removal takes out a file that a standalone picture material or another 图文 may still reference. I'd rather not make deletion reference-counted across tables. That means touching the delete path and every kind of record that owns a file, so it is a wider change than this bug needs.

Instead I give each row its own file before the factory opens. For every entry, if the named file exists under the image path, I copy it to a fresh name built from a millisecond timestamp, the row index and the original extension. I then use that name for both the thumbnail and the child. The index suffix keeps names unique when several rows are copied within the same millisecond. If the file doesn't exist, I keep the original name, so the behaviour there stays as it was. One cost is that a failed save leaves the copies behind as orphaned files; I accept that for now. A test should save a 图文 whose items reuse an existing picture, then delete it. It should check that the original file still exists and that each item referred to a distinct copy.